The input and skill-handling code in WorldEngine is cluttered with casts that do nothing. Each GetComponent<cMap>() or GetComponent<Player>() result is cast back to the type it already has. This makes the conditions for the map anchor, the dash skill and the platform walk checks harder to read and maintain. These should be cleaned up, and the same kind of redundant casts elsewhere in the project too, with no change in behaviour.

WorldEngine has three places that call the generic GetComponent<T>() and then wrap the result in a cast to T. These are the forbidden-position check in STATE_MAP, the CollidingPlatform test for SKILL_DASH, and the platform/door check before clearing dot paths. The generic call already returns the typed component, so the cast does nothing. It only adds parentheses and makes the conditions harder to scan. I remove the cast and call CheckForbiddenPosition and CollidingPlatform directly on the generic result. I keep the WorldEngine.Instance.MyGameBoard.MyPlayer access path as it is, so I don't touch lookup behaviour.

The same cleanup goes across other files. It covers int-to-float casts into Vector2/Vector3, int casts on values that are already int, and the Component/Behaviour upcasts in GameDataManager. The one thing to watch is integer division. Expressions like Screen.width / 60 or Height / 2 are integer division with or without the outer cast, so results stay the same. Anything that relies on float-to-int truncation keeps its explicit cast. There is nothing new to test. Map anchoring, dash, and platform walk-target behaviour should stay the same.